Equals on the EBX data classes compares PointerRef fields through an object cast, so two records pointing at the same asset through separately built references count as unequal. PointerRef fields should compare by value, so that logically identical records are equal.

Right now EcsRenderMaterialData.Equals compares Material and Shader against d.Material and d.Shader cast to object. EcsRenderMaterialSetData.Equals does the same with RuntimeVariation. The object operand steers overload resolution away from PointerRef's own == toward a reference-style comparison on the object side. So equality depends on instance identity, not on what the reference points at. I will drop the casts on the PointerRef operands so PointerRef's == is chosen and the comparison is by value. I will also rewrite the comments to match. Properties keeps its left-side object cast, so it stays a reference comparison. Separate but equal property bags still differ, and the comment keeps saying so.

The same pattern appears in many generated EBX classes, so the sweep goes beyond this file. Several classes also now default PointerRef fields to new PointerRef() instead of null, which probably keeps == from meeting null operands. I still need to check that GetHashCode in these classes agrees with value equality. A test should build two instances with distinct but equal PointerRefs and assert they are equal. It should also assert that distinct Properties bags still make them unequal.